Clicking Synchronize disables the button and pauses the reading timer. If the manual minute or seconds box holds something that cannot be parsed, or a conversion or register write fails, the method throws. The button then stays greyed out and polling never resumes until the form is reopened. Both should always come back, whatever happens during synchronization.

The synchronize handler turns off BtSynchronize and ReadingTimer, calls Refresh so the disabled state paints before the blocking Thread.Sleep calls, and then writes the time registers. It does this from the PC clock or from the TbSynchronizeMinute and TbSynchronizeSeconds boxes through Convert.ToInt16. The re-enable statements sit after both branches as plain code. Any exception, most likely a FormatException from non-numeric text, skips them, and the form is left dead. The existing comments even say so.

I'm wrapping everything after Refresh in try and moving the two re-enable lines into finally. I'm not catching and swallowing the error, so the exception still propagates as before, and only the UI state is restored. I could validate the text boxes up front instead, but that only covers the parsing case, not a failing SetMaskValue. A partial write sequence remains possible after a throw. The stale comments about re-enabling only on success need rewording. The same handler is duplicated across many forms, and each one needs the identical treatment. A test should enter letters in the minute box, click Synchronize, and check that the exception still surfaces while the button and timer end up enabled.